When a download is retried after the connection drops at the very end, the resumed request asks for bytes past the end of the file. The server then sends the whole file again, and it gets appended to what is already on disk. The result is a corrupt, doubled installer. A retried download should leave exactly one copy of the file.

FileDownloader resumes by sending a Range header starting at existingLength. It always opens the output with FileMode.Append. A server that ignores the range, or cannot satisfy it because nothing is left, answers with a full-body success instead of 206 Partial Content. We append that body anyway. So a failure right at 100% duplicates the file. I check the status code after EnsureSuccessStatusCode. Anything other than PartialContent resets existingLength to 0, and the stream opens with FileMode.Create. I prefer this to trying to avoid asking past the end, because only the server's answer tells us what the body holds. Two related fixes go in with it. If the pre-delete of an existing file fails, we currently resume after its stale bytes; now that raises a download failure and returns. And progress is only raised when totalBytes is above zero, so we no longer report Infinity.

The test downloads the update MSI once for a reference size. It then downloads again with a progress handler that throws an IOException the first time 100% is reported. That forces a retry after the last byte. The test asserts the handler fired and the retried file's length equals the reference. This probably depends on the retry loop treating that exception as retryable, which still needs a look.